The simulator's battle-driver code no longer matches the rest of the simulator. It still refers to the old team-type names OFFENCE and DEFENCE. It assigns item workers by writing straight to a field. It also decides whether to build the custom-map controller from the championship PVP kind. As a result the simulator does not build, and a use-map battle would not get its map logic. I want this code brought in line with the current team-type names, the current way of attaching item workers, and the use-map battle type, so that use-map battles run their map updates again.

Several places in this file still use the old names. The frame-dump logging at the debug frames prints team lists 0 and 1 with (int)BattleTeam.eTeamType.OFFENCE and DEFENCE as the team id. The extermination command looks up the defending team through (int)BattleTeam.eTeamType.DEFENCE. Elsewhere the simulator now compares team.Type against BattleTeam.eTeamType.Defense, so the enum spells these as Offense and Defense, and every use here has to follow.

The use-map check is a different kind of problem. When the room is set up, _useMap is created, and _battleRoom.CallBackUseMapUpdate is hooked, only if msg.byPVP_BattleType equals GameDef.ePVP_TYPE.ePVP_KIND_CHAMPIONSHIP. That compares a battle-type byte against a PVP-kind enum, which looks like the wrong enum. The room's type enums now have USEMAP entries, so the condition should compare against the use-map value of GameDef.E_PVP_BattleType, eUseMapBattle. I still need to confirm that its numeric value is what the server actually sends in byPVP_BattleType. Otherwise the check compiles but never fires, or fires for the wrong battles.

The item workers are set as defense.itemworker and p.itemworker. I'm switching both to set_itemworker(...) and not keeping a plain field write. A setter probably lets the player do some wiring when a worker is attached, and I need to check what it does. For the offence player, the same ItemWorker instance still has to go to simBattleViewer.SetOffenceItems, so I keep the local variable and pass it to both calls. A simpler route would be re-exposing a public field or adding aliases OFFENCE/DEFENCE to the enum, but that leaves two spellings of the same concept and hides the battle-type mix-up, so I'd rather update the call sites.

One edge case is worth checking. The logging casts the enum to int as the printed team id while indexing GetTeamUnitList with literal 0 and 1. If Offense and Defense are not 0 and 1, the log would mislabel teams. That only affects diagnostics, but GetTeam((int)Defense) in the extermination path depends on the same numbering, so I should confirm it. The nearby unit code also passes a viewer id into ShowEffect and its siblings, and its capture logic now uses the table's capture enum. That confirms these renames come in one sweep, and other files referencing the old names probably need the same treatment.

For tests, I want the project to build first. Beyond that, a room set up from a message whose battle type is the use-map value should end up with _useMap set and CallBackUseMapUpdate hooked, and a championship message should not. Loading defense items and offence items should leave each player with its worker attached, and the offence worker should reach the viewer. The extermination command should act on the defense team's players.